The shop tests cover the happy paths but leave the shop's harder cases unpinned. Nothing checks the shop's own gacha tab or its cheaper retry offer. Nothing checks that every purchase the wallet cannot cover shows the "not enough" box and leads to the right store. Nothing checks the server's refusals: goods off the current offer, sold-out market slots, a day's buy limit and its reset, receipts, and a full bag. I want these behaviours covered so that regressions in the shop, gacha and server purchase rules are caught.

The test fixture `InVillageWith` takes a `star` argument that it writes to `account.Star`. No test I plan to write needs that. What I do need is control over bag space: a full-bag test needs an account with no free slots. So I am swapping that parameter for `bag`, defaulting to 60. It sets `MaxBaseInventory`, and it zeroes `MaxClearRankInventory` so the rank bonus cannot add slots behind the test's back. Before I change the signature I need to confirm that no existing caller passes a third argument meaning stars.

Some cleanup comes along. `Dump` is a debugging helper that prints the scene and any exception lines, and no test should ship calling it, so it goes. The file spells out `System.Collections.Generic.List` and `Dictionary` in several places. With more of them coming, I am adding the using directive and shortening the existing ones.

The receipt test currently ends with a second submission of the same order and a check on the substring "-711". I am moving that part into a dedicated receipt test. There, every refusal is checked through one helper, `AssertRefused`. It waits for the message box, compares the exact "ErrorCode : " text against a named result on `GameServer.ShopCommands`, and dismisses the box. That is sturdier than a bare number in a substring match. I still need to check that `NOT_ENOUGH`, `NOT_ON_SALE`, `SOLD_OUT`, `BUY_LIMIT`, `BAD_RECEIPT`, `RECEIPT_USED` and `INVENTORY_FULL` all exist there. The original test keeps its credit and VIP assertions, then closes `VIPGradeUI`.

For the gacha tab, nothing in the client calls `TurnOnInitGachaUI`, so the test calls it directly, as the tab would. The test pins the cost label at 30 and the selected column. After a draw, it waits for the wallet to read 70 and for the item view to go idle. It then broadcasts "OpenShopGachaRetry" and checks the discounted 24 against the struck-through 30, which is 20 percent off. A retry should leave 46 and close the offer. For the "not enough" box, I walk every path with an empty wallet. Gold-for-stones, whose OK leads to the dragon stone tab. The cash store's gold pack. A gold good, whose OK opens the gold buying screen. The black market reset. The gacha store's draw and its renewal. Each case checks the wealth name and the formatted price. At the end, the account must be untouched: no cash, no gold, no items, no repeat counts, and no UI left open.

Some rules only the server enforces, so those tests call `MakeItem` and `RequestCashBuy` directly and bypass the client's checks. The cases are: a cash good with no cash; a market row that is not in the current offer; an offered row asked for as a single-store item; and the same slot bought twice. The final state must show exactly one item and only that row's gold spent. For the daily limit, I set `m_nBuyLimitCnt` to 1 and expect a refusal on the second buy. Then I clear `m_nBuyLimitExpireDate` to simulate a new day, and check that buying works again at the first price, with the repeat count restarting at 1.

The receipt test covers the server's refusal of a mismatched, cancelled, wrongly targeted or repeated receipt. It also checks that only the one valid credit lands. The full-bag test uses a bag of 0. The client must refuse both a market buy and a gacha draw with the "Your bag is full." message, and the server must refuse a forced buy. Cash, gold and inventory must all end up unchanged.